Across the performance-assessment pages, every call to a business-layer factory such as PerformanceBLFactory.GetAssessmentStage() is followed by an explicit cast or an "as" conversion to the interface the caller already expects. This is noise. It also hides mistakes: a wrong "as" conversion quietly yields null and fails later with a confusing null reference. The factory's result should be usable directly as the interface it hands out, with no conversions at call sites, so that the compiler catches type mismatches and the page code is easier to read. Page behaviour must stay exactly as it is.

In this page class, each method that needs the assessment-stage business object gets it from PerformanceBLFactory.GetAssessmentStage() and then converts the result to IBLAssessmentStage. RedoStage, CheckStageHasRedoRights, CheckStageHasRedoRight, CheckStageIsCommentOnly, GetInteractionLevel and SaveInteractionRecord use a hard cast. GetAssessorOfSelectedStage uses "as". Apart from getting the object, the methods do ordinary work. They call GetRedoStatusOfStage, GetAllInteractionLevel and similar methods, cast GetMaster() to a DataSet, and read Tables[0].

The conversions exist because the factory methods were probably typed more loosely than the interfaces they produce, so every caller had to narrow the result. I'm removing them on the assumption that the factory methods now declare their interface return types. GetAssessmentStage would return IBLAssessmentStage, GetAssessment would return IBLAssessment, and the others in PerformanceBLFactory and SetupBLFactory would follow the same pattern. I still need to confirm that against the factory classes. Once that holds, the conversion at the call site adds nothing. Taking it out means a mismatch between factory and caller becomes a compile error instead of an InvalidCastException, or a silent null from "as".

The code suggests two other routes. I could standardise every call site on one style, all "as" or all hard casts, but that keeps the noise and still defers type checking to runtime. I could use var, but that hides the interface type, and these methods rely on readers seeing it. Declaring the interface on the variable and assigning the factory result directly is the cleanest option. It also leaves the field and local names unchanged.

The one place where behaviour could in principle differ is GetAssessorOfSelectedStage. There, "as" would have produced null if the object were the wrong type, while a direct assignment cannot compile unless the types match. With a correctly typed factory, the factory already returns an IBLAssessmentStage, so the result is identical. None of these methods checked for null after the conversion anyway, so no caller depends on that null path. If some factory method turns out to return a base or unrelated type, the build fails at that call site. That tells me to fix the factory rather than put the cast back.

This can't be done in one page. The same cast-and-convert pattern appears in other pages of the pem area and in the Evaluation page. Those pages call GetAssessment, GetAssessmentComments, GetAssessmentPlaneStage, GetAssessmentPlan, GetAssessmentPaperScale, GetAssessmentSection and GetAssesmentPlanSection, plus SetupBLFactory's GetEmployeeGroup and GetModule. All of them should be cleaned the same way so the codebase stays consistent. A search for "Factory.Get" preceded by a cast or followed by "as" will find the rest. Any call site I miss will still compile, but it will keep the redundant conversion.

For verification, the first check is that the solution builds; that proves each factory return type matches what its callers declare. There is no new runtime behaviour to test. A regression check should still cover the affected paths: redo rights and comment-only checks for a stage, the assessor lookup in GetAssessorOfSelectedStage, loading interaction levels into ddlInterationLevel, and saving an interaction record. They should behave as before, the same data should come back from GetMaster(), and no cast exceptions should appear.